The heart magnet and shield spells have no end-to-end test in a real race. I want one that proves a heart placed beside the track stays put until the magnet spell is triggered and is then pulled in and collected. It should also prove that an active shield stops a spell hit from counting. Without this, regressions in either spell would go unnoticed.

The neighbouring tests start a race with the control popup already dismissed, drive the boat with the Play helper, and check game state on the player boat. I'll follow that pattern. I take the object named Heart60 and move it with UpdatePosition to a spot 4 units ahead of the boat and 7 to its right. That should be far enough off the boat's line that driving for half a second doesn't pick it up, so the heart is still active. Then I trigger the magnet and move the heart to the same relative spot again, because the boat has moved in the meantime. After another half second the heart should be collected and inactive. I'm guessing the 7-unit offset sits inside the magnet's reach but outside the plain pickup range. I still need to check the actual radii.

For the shield, I trigger it and then a spell hit straight away. GetNumTimesHitBySpell should stay at zero. This test can't say which part of the hit logic blocks it, only that the hit doesn't count.